The helpers that move table element styles to and from workbook differential formats have unclear names. Examples are CopyProperties, _newTableElementStyle and GetFontStyle in this file, and AlignmentHelper.m_a, m_e and ToBorder elsewhere. From a call site you cannot tell which way a conversion goes. We want these conversions to have names that say their direction. Every caller, including TableElementStyle's own attach/detach and font-style getters, should use them, and behaviour should not change.

In this file, attaching a TableElementStyle to an owner calls owner[element].Formatting.CopyProperties(this). This pushes the local values into the workbook element's formatting before the fields are reset. Detaching calls dfx._newTableElementStyle(_sheet) to take a snapshot. That snapshot is read through _sheet, so it has to happen before _sheet and _owner are cleared. The regular/bold/italic, strikeout and underline getters all use dfx.Font.GetFontStyle() and treat null as NotSet. None of these names says which way the conversion goes. In other files the same operations appear as AlignmentHelper.m_a and m_e, which is worse.

I am renaming rather than adding wrappers, so there is a single vocabulary. The formatting side becomes ApplyTableElementStyle, the snapshot becomes ToTableElementStyle, and the font conversion becomes ToSpreadFontStyle. This matches the DifferentialFormatExtensions names that the other callers are switching to. I keep the call order exactly as it is, because the attach comment depends on copying before the reset and the detach snapshot depends on _sheet still being set. The null-to-NotSet handling of the font style also stays. The other callers need updating at the same time: the report filter and subtotal accessors and the classic conditional-format border assignment. I should also check that no caller still uses the old names. Tests should show that attaching then detaching keeps back color, fore color and font style, and that a font with no style still reports NotSet.